When an attribute is opened for editing, the mark checkbox should reflect whether that attribute is the feature class's mark field. It currently checks two mark fields instead of the one the dictionary form saves to. Because of that, the box can show ticked when the attribute is not the saved mark. It should match EMARK.

Right now, when the alter form is filled in, checkBox_Mark is ticked if the attribute name (value1) equals either of two feature fields. Those fields are read through FeaInnerTxtByIndex with the resource keys DicMainForm_FeaMarkOne and DicMainForm_FeaMarkTwo. On OK, though, the dialog keeps or clears a single EMARK field, which is probably done in FrmDicAtt.WriteEMark and is worth confirming there. So the box can open ticked because of the second field even though that is not what OK writes. Ticking and unticking it then doesn't round-trip.

I'll compare value1 against only the EMARK field, read with FeaInnerTxtByIndex(feaIndexbyAtt, "EMARK"). That way the initial state and the save use the same field. The resource keys might have pointed somewhere else, so using the literal field name removes that uncertainty. I should check what FeaInnerTxtByIndex returns when EMARK is missing. If it returns an empty string, that could equal an empty value1 and tick the box by mistake. A test should open an attribute that matches only the old second mark field and expect the box unticked. It should also expect a match on EMARK to tick it, and check that an OK after toggling the box keeps the state when the dialog is reopened.